The cleanout placement step of the plumbing isometric builder is very hard to read and change. It lives in a nested class whose name is unclear, and it leans on short, cryptic helpers that quietly read and write state from the surrounding method: distances, visited nodes, cleanout reach, the collected cleanouts and the exit name. Nobody can tell what a call needs or changes without tracing the whole method. I want the same step to read clearly, with meaningful names and with its shared state passed explicitly. The drawn sketch must not change at all: the same cleanouts, the same wording and the same order.

Today the placement code sits inside a nested partial class named `fi`, and the name says nothing. The walk over the building drain calls `cleanoutOn` to find the drain a cleanout spot belongs to, `place` to record a code cleanout, `anchorOf` to find the fixture upstream of a node within `6 * upf`, `branchAt` to get the edge running downstream from a node, and `kindText` to get a fixture's tag text. Those helpers draw on `dist`, `done`, `coReach`, `cos`, `stub` and `exitName` from the enclosing method. A single call site therefore shows neither what a helper depends on nor what it mutates.

That implicit sharing is the real problem, more than the names. I will rename the nested class to `BuildScope` in every partial file that declares it, so all the pieces agree. Then I will gather the walk's state into one small object that holds `dist`, `done`, `coReach`, `cos` and `stub`, plus a back reference to the scope for `sizes`, `sk` and the other tables. The old helpers become methods on it with names that say what they do: `NearestDrain`, `AddCleanout`, `UpstreamFixture` and `Downstream`. The tag lookup becomes `TagOf` on the scope, because it needs no walk state. I am not inlining the helpers at each call site. They are called from many places (exit, stack base, direction changes, water closet branches), and copies would drift apart.

Ordering is the delicate part. The walk object has to exist before the loop over `coSpots`, because that loop already asks for the nearest drain. It gets the same `cos` list instance, so later additions stay visible through it. `exitName` is only computed after that loop, so I assign it onto the walk right after it is built and before the first exit cleanout is added. The nearest-drain lookup for the `coSpots` runs before `exitName` is set. It must not depend on it, and I should confirm that against what the old helper read. `dist` and `done` are references, so later updates are seen through the object without copying.

The enclosing setup method has to change too. Once `graph`, `sizes`, `anchor`, `fixtureOf` and the rest are built, it has to copy them onto the scope, which it creates right after the sizes are worked out. Other pieces get the same treatment: the vent marking loop gets its own holder, and the part checks swap their cryptic helpers for `PartName`, `IsAxisAligned` and `ClosestOnEdge`. Some small predicates and selectors that several pieces share need a common home, outside any single piece.

Each field on the scope has to be set before anything reads it, and all of them must hold the very instances the method keeps mutating afterwards. The direction-change loop reverses the newly added `CodeCleanouts` using the count kept in `keep`. Moving `place` onto the walk must not change when entries are appended, or that reversal would reorder the output.

Tests should pin down that the sketch comes out the same on representative plans: a drain with several exits, stack bases with and without a found root, direction changes on the building drain, water closet branches with and without a fixture at the upstream end, and floor drain or lavatory branches reached through an upstream fixture. Comparing `CodeCleanouts` (text, position, order) and `CleanoutSpots` against the current output is the most direct check.